The code that builds request URIs wraps the session id (and, in the reporting requests, the id) in `(string)` casts before passing it to `Uri.EscapeDataString`. These values are probably already strings, so the casts are just noise. They should go everywhere the pattern appears, and the resulting URIs must not change.

Each request class builds its path with `string.Format` under `CultureInfo.InvariantCulture` and escapes the session id with `Uri.EscapeDataString((string)sessionId)`, so a value like "a/b" becomes "a%2Fb". I need to confirm that `sessionId` and `id` are declared as strings in these classes. If they are, the casts do nothing, and removing them keeps the same overload and the same output. If either one were typed as object, removing the cast would stop the code from compiling. That means the build itself will catch a wrong assumption. I am keeping the escaping and the inline format calls as they are. Pulling them into a shared helper would be a bigger change than this cleanup calls for.

A null value behaves the same either way. Casting null to string is a no-op, so `EscapeDataString` receives null just as it did before. The same pattern shows up in the interaction-recorder GET and PUT, the legacy-historical-reports requests, and probably in other generated request classes, so I will search for every instance. Tests should check that a session id containing "/" or "?" still yields a single escaped path segment, and that the reporting id is escaped the same way.